Several members of MetricBase build an object, store it in a local variable named outVal, and return it on the next line. This adds noise without adding meaning and makes the class harder to read. Return the new objects directly. Behaviour, public signatures and comments must stay the same. Other files get the same treatment.

In MetricBase, CopyShallow creates a MetricRecord from this, cast through object. GetSelectCriteria-style methods and GetPrioritizationSelectCriteria each create a RecordSelectCriteria(true). The prioritizer property getter creates a new MetricPrioritizer on every read. Each of these puts the result in a local named outVal and returns it on the next line. Nothing else touches the local, so inlining it into the return statement keeps the exact same object, the same constructor call and the same arguments. I keep the double cast in CopyShallow as it is, because this change is only about tidying and not about the type hierarchy. I also keep the explanatory comments, such as the notes on overrides, the unused prioritizationRules flag and building a new prioritizer per read.

There are no edge cases: no exceptions, ordering or side effects move. The same local-then-return pattern probably appears in other generated record classes, so I apply the same cleanup there. Existing tests should still pass unchanged. A quick check that CopyShallow returns a distinct MetricRecord and that the prioritizer getter returns a fresh instance each time covers the behaviour.